Property accessors on the remoting proxy wrappers, such as Index and Block here, read and write the wrapped 3ds Max object directly on whichever thread calls them. Callers on a background thread end up touching Max objects off the thread that owns them. Every property get and set should run on the synchronizing thread, as other marshalled members already do.

Right now the Index getter and setter simply cast and forward to Impl.Index. Block wraps Impl.Block in a new RCodeBlock carrying __Sync, and its setter unwraps an RCodeBlock's Implementation. None of them check the calling thread. The proxy holds an ISynchronizeInvoke as __Sync, and InvokeRequired and Invoke are probably available from the base. So the fix is to have each accessor check InvokeRequired first. If it is true, the accessor re-enters itself through Invoke, with a Func for getters (casting the boxed result back) and an Action for setters, and then returns. Re-entering the property itself, rather than wrapping Impl directly, keeps a single code path, so the RCodeBlock construction and the cast in the setter happen on the owning thread.

A setter given something other than an RCodeBlock still throws InvalidCastException. That throw just moves to the owning thread and comes back wrapped however Invoke reports it. The same pattern has to go into every generated proxy, for example RRCMenuItemThunk, RRolloutLocalThunk, and the owner/SelType wrapper. Tests should check that calls from a worker thread reach Impl on the sync thread, and that values round-trip unchanged, including null for Block.